The interceptors and workflows that still live in the Core project import helpers, interceptors, models and constants from the old FendeVan.Shared namespaces, and they read usage-metric types from Engine.Library.Enums. Those types now belong under FendeVan.Core and a usage-metrics engine. Repoint these references so that Core builds against its own types and the usage metrics it records stay the same.

Right now this interceptor, which records a new-illustration usage metric, imports FendeVan.Shared.Infrastructure.Helpers, FendeVan.Shared.Infrastructure.Interceptors, FendeVan.Shared.Models, FendeVan.Shared.Models.DatabaseContexts and FendeVan.Shared.Models.Constants. It sets both UsageMetricType and UsageMetricTypeNew from Engine.Library.Enums.UsageMetricType.NewIllustration. The consolidation moves these types into matching FendeVan.Core namespaces and the metric enum into Engines.UsageMetrics.Constants, so the old references probably no longer resolve. I'll swap the usings for their Core counterparts and point both metric fields at Engines.UsageMetrics.Constants.UsageMetricType.NewIllustration. FendeVan.Shared.Infrastructure.Extensions stays as it is, since it is still imported from Shared.

The subtle part is the metric. UsageMetricType is written as an int cast, and UsageMetricTypeNew is written through nameof. So the moved enum needs the same member name, and if stored rows depend on it, the same numeric value. I still need to check that. The new-portfolio and run-calc-time interceptors, and several workflow files, need the same namespace swap. A test should add a new illustration and check the stored UsageMetric row: the type integer, the name string "NewIllustration", and the agent fields.